Several methods in the controller client code store a call result in a local variable only to return it or test it on the next line. These temporaries add noise without adding meaning. The wanted outcome is a tidier controller layer where results are returned or checked directly. Behaviour, exception handling and comments must stay exactly as they are.

In the authentication path, the result of RequestAuthenticationResponse is assigned to `response` and then returned. The two provider-name lookups do the same with the result of Request<ProviderNameObject, object> inside their try blocks. I can return those expressions directly. The catch clauses stay untouched: HttpNotFoundException in the name lookup, and HttpNotFoundException or IOException in the id lookup. They still cover the call, because the call remains inside the same try. Neighbouring controller code follows the same pattern. The bool from _controllerApi.UpdateVpnCertificate() can go straight into the if condition, and data.ProfileSettings can be pattern-matched without the profileSettings copy.

This is purely a readability cleanup, so I am not restructuring anything further or merging methods. Evaluation order and the values returned are the same. No locals are read afterwards, so nothing else depends on the removed names. The existing comments about escaping, 404 handling and the no-failover rule still describe the code and stay in place. Existing tests should pass unchanged. Any tests that exist should still check that a 404 yields null from the lookups, and that a false certificate update throws the login-failed error.